Pasting into the score sheets with Ctrl+V does not behave as a user expects. When a user clicks a cell in a sheet that already has rows and presses Ctrl+V, the clipboard rows should overwrite the sheet starting at the clicked row. In an empty sheet, the paste should produce exactly the pasted rows and nothing else. In both cases the grid should not be left in cell edit mode, and the window should register the change so saving writes the pasted values. The current test passes without proving any of this, because it does not use real input.

The current paste test opens the window, switches to sheet 3, sets the current cell in code, puts two tab-separated lines on the clipboard, and invokes the grid's OnKeyDown through reflection with Ctrl+V. Then it checks the code and position columns of motif_1_score. That is not what a user does. A real keystroke in a DataGridView goes through the control's key preprocessing and can start an edit in the clicked cell before any KeyDown handler runs. Calling OnKeyDown directly skips all of that. So the test can pass while a real Ctrl+V does nothing useful, types into the cell editor, or appends rows in the wrong place.

I want the test to drive the window with real input. The Ui module is getting a Press routine that runs xdotool under Xvfb and then sleeps half a second so the program can handle the events. Since the window needs its message loop running while xdotool works, the test cannot press from inside a Ui.Run block. Instead I compute the target point inside Ui.Run, leave the block, press, and then enter Ui.Run again to assert. I am pulling the setup into a ShowSheet helper. It activates the sheet, pumps messages, sets the clipboard, and converts the centre of the requested row's first cell from GetCellDisplayRectangle to screen coordinates with PointToScreen. A small View helper reaches the sheet's inner DataGridView through Member, replacing the inline cast.

I am also switching the test to the gap scoring sheets, which have two simple numeric columns. It covers two cases in one window. Sheet 7, backed by gapscoring_1, is seeded with two rows: gap 0 score 1 and gap 1 score 0.5. Pasting "0 tab 2.5" and "3 tab 1" at row 0 must replace both rows, so the sheet reads exactly 0:2.5 and 3:1. Sheet 9, backed by gapscoring_3 and empty, must end up with exactly those two rows and no trailing blank or duplicate row. The click, a 0.3 second pause, and then ctrl+v is the sequence a user would perform. The pause probably also keeps the click from merging with the key event.

I also need to cover the edge cases around editing. After each paste I assert that IsCurrentCellInEditMode is false. Clicking a cell and typing is the obvious way for the grid to end up holding an editor with stray text that later overwrites the pasted value. DataChanged must be true after the first paste. Otherwise the window would not offer to save, and the paste would be silently lost.

The test should also prove the data actually persists. I call Save and expect DialogResult.Yes, dispose the window, and then read gapscoring_1 and gapscoring_3 ordered by gap. Both should hold "0:2.5,3:1". This pins down that the grid rows are written back, not just displayed.

The paste handling itself still needs a look. I need to check where the sheet intercepts Ctrl+V and how it chooses between overwriting and appending, so that the real key path reaches it and it does not leave the editor open. I also need to confirm that xdotool and Xvfb are available wherever these tests run.